Test code across the suite fetches a panel's component with the same long chain through PanelController2.Instance.FetchPanelGameObject(...).GetComponent<T>(). The menu tests already keep a private shortcut for this, but career and services tests can't reach it. The lookup should be shared by every game test so the tests read alike and the lookup can change in a single place.

In CareerTests, two tests get a panel's controller the long way: the TopMenuBar's UIMenuController_TopMenuBar2 and the GameModes' UIMenuController_GameModes2. Both go through PanelController2.Instance.FetchPanelGameObject(name).GetComponent<T>(). MenuTests has a private static Controller<T>(panelName) that does exactly this, and ServicesTests repeats the chain for GameSummary. I'll move that helper into the GameTest base as a protected static method, keeping the same Component constraint. Every test class then shares it, and I drop the private copy from MenuTests. Copying the helper into each class would leave the same duplicate in several places.

The behaviour has to stay identical. The helper fetches the panel whether or not it is shown. It still returns null, or throws, in the same cases as the inline chain. Since T is any Component, a RectTransform lookup in MenuTests works through it too. At the call sites in CareerTests this is a pure rewrite with the same panel names and types, so the existing tests passing unchanged is the check. No new test is needed beyond that.